The Bestandsmanager code writes Bestandsprotokoll entries using bare numeric action codes such as 100. Nothing says what these numbers mean, and they can drift from the central definition of the protocol types. They should use the named shared values, with logged behaviour unchanged.

In the Deltakonzept exception path, when `param` is not null, `DataAccess.WriteBestandsprotokoll` is called with the literal 100 as the protocol type, followed by `param.ActionName` and an "Exception …/SendeNr" text. The same values appear elsewhere in the Bestandsmanager as raw numbers: 303 for the ImportRZ entry and its max(LfdNr) lookup, and the 100→300/130/140/… mapping from aktioninfo. A reader can't tell what 100 means. The shared `DeConst10144Bestprottyp` constants in `Torderel.Irw.GlobalShares.DatenelementConstants` already name these values, so I'll use `DeConst10144Bestprottyp.Bestandsmanager` here and add the using directive.

This only helps if `Bestandsmanager` really equals 100 and its type still fits the `WriteBestandsprotokoll` parameter. I need to confirm both, or the stored Aktion changes silently or the call stops compiling. The sibling files get the same treatment. A test should check that an exception in this path still writes an entry with Aktion 100.